The file already has a converter that maps address details between the wire model with snake_case members and the IAddressDetails contract, but the wire model itself is missing. The JSON address-details object needs a plain class so the converter and address items can compile and deserialize.

The converter's summary describes copying twelve string fields one to one between a snake_case wire model and IAddressDetails, but that wire type is not defined here. The address item model in the same namespace is also getting a wire class with an address_details member, so this type has to exist. I am defining AddressDetails with twelve public string get/set properties whose names match the JSON fields exactly. Those are postal_code, the four ifns codes, okato, oktmo, kladr_code, cadastral_number, apart_building, remove_cadastr and oktmo_budget.

I use literal snake_case names instead of PascalCase properties with attributes. That matches the style of the sibling wire classes and keeps deserialization independent of naming policy. Everything stays a string, including codes that look numeric, so leading zeros survive. A test should round-trip a JSON sample through the converter, check that all twelve fields copy unchanged, and confirm that missing fields come back as null.